Inventory posting has to follow the reworked stock ledger. When a count finds more of a product than the books show, the surplus becomes a new batch. That batch should record the last purchase cost and the last invoice price, and say plainly that no supplier is involved. Today the calls use the old "price only" and "retail price" arguments. These blur the two prices and no longer match the ledger.

Posting an inventory loads book stock and then looks up last purchase prices twice. One lookup passes priceOnly: false and the other priceOnly: true. For each line with a positive delta it adds a batch with movementType InventorySurplus and passes the second lookup as retailPrice. A negative delta is consumed FIFO as InventoryShortage. The "retail" label is misleading, because both values come from purchase history. The ledger is being reshaped around a purchase cost plus an invoice price. AddBatch now takes an explicit supplier, and movement types get English names, as Reversal and WorkOrder show.

I keep the two lookups and the surplus/shortage split as they are. Only the arguments change: byInvoice false for cost, byInvoice true for the invoice price, supplierId: null, and the parameters type and invoicePrice. Passing null for the supplier on purpose, rather than leaving it to a default, makes it clear that surplus comes from no supplier. A product with no purchase history still gets the GetValueOrDefault fallback. A test should post an inventory with a surplus line and check the new batch's cost, invoice price, null supplier and InventorySurplus type. A shortage line should still consume FIFO. Other AddBatch callers, such as the new product table import, probably need the same review.